Under Mono, the SendUnitConfig window sometimes crashes while it monitors communications. Its background worker updates the status bar labels and the communication log list directly from the worker thread, so GDI+ is used by two threads at once. All control updates from that loop need to happen on the UI thread, so the window stays stable on Mono as well as on .NET.

The worker loop runs until CancellationPending is set. On each pass it calls RefreshStatusBar, then reads the communication log through BLLogComunicacao and calls AddComLogItem for each new entry. Both methods touch labels and list controls, and they run on the BackgroundWorker thread. Under Mono, GDI+ crashes when two threads use it at the same time, so this is the cause. I will send both calls through the form's Invoke. RefreshStatusBar becomes a MethodInvoker. AddComLogItem goes into an anonymous delegate that captures log and veiculoId.

I use Invoke rather than BeginInvoke. Invoke waits for the UI thread, so the update finishes before the loop moves on to the next item and before inLog is mutated again. The captured loop variables therefore cannot change underneath a queued delegate. Data fetching stays on the worker, and only control access moves to the UI thread.

The same pattern needs applying in the sibling windows' worker loops: GetPositions, ExtractRoute, Log, Analysis and Visualizer. A test should run the loop under Mono and check that the status bar and log list fill in without a crash. It should also check that closing the form still cancels the worker cleanly.